The grid's view-model change kinds cannot say that only a property of the view model changed, so any such notice forces row handling that is not needed. Code being brought in also uses other names for existing change kinds (Reset, SortChanged, RowsInserted and others), and it should compile and behave the same.

The change-kind enum in the Grid.ViewModel namespace has a fixed set of members, ending with ItemsAdded = 6, ItemsRemoved = 7 and RowOrderChanged = 8. Nothing in it means "only a view-model property changed; leave the rows alone", so a notice like that has to borrow a kind that touches rows. I will add PropertyChanged with its own value, 9, because listeners must treat it differently. Every place that switches on this enum still needs a look: a PropertyChanged notice must not fall into a default branch that rebuilds rows.

For the other names I will add aliases that share the value of an existing member: All, Reset, Viewmodel, NewViewModel, ViewModelCreated and SourceDataChanged map to Refresh; SortChanged to Sort; GroupsChanged to Group; RowsInserted and DisplayListChanged to ItemsAdded; ViewModelRowsUpdated to ItemUpdated. I am not renaming the existing members, because that would break current callers. Because each alias has the same value as its target, existing handlers treat it the same way. The cost is that a switch cannot list both an alias and its target as case labels, and ToString may print either name. Tests should check that each alias equals its target, and that PropertyChanged is distinct and leaves the rows as they are.